Calling Get or Set on a device or profile resolver today requires first casting it to IFeatureResolver<T>, as in the lighting-effects command constructors and the profile and power-settings lookups. The casts are noisy and easy to get wrong, since an `as` cast can yield null. Callers should be able to call these methods directly on the resolver they already hold.

Both PutLightingEffectsCommand constructors take an IDeviceFeatureResolver<LightingEffects> but cast it to IFeatureResolver<LightingEffects> before calling Set. The storage resolvers and the power-settings handler do the same before calling Get(ref ...), and one of them even has a comment saying the cast is needed because the call goes through IFeatureResolver rather than IDataProfileResolver. The cause is probably that the derived resolver interfaces do not expose Get and Set in a form the compiler will bind without a cast, whether because the members are hidden or ambiguous. I would rather fix that in the interface declarations, in files outside this one, than keep scattering casts or add helper wrappers. Once that is done, every call site can drop its cast.

Behaviour must stay the same. _result still holds what Set returns, and Error is still set only when Set returns false. Removing the `as` casts also removes the chance of a null that would only surface as an exception at the Get call. The keymappings comment about the cast will be stale afterwards and needs a look. A test should use a fake resolver that returns false and one that returns true, then check _result and Error in both constructors.